The doc comments on the fan curve decision record point readers to numbered steps ("Step 1", "Step 6", "Step 7", "step 3.5") that mean nothing to anyone without the internal numbering. Each field's description should say what it means in plain words, so the docs stand on their own and stay correct if that numbering changes.

FanCurveDecision describes SpinUpActive, RampLimited, HysteresisHeld, RaiseActive and NotTurning by step numbers, as in "Step 1 windowed kick is in flight" or "waiting for RPM to follow (step 3.5)". That numbering probably comes from a procedure that is not in the code. A reader of this record cannot find those steps, and if the order ever changes the comments silently go wrong. The same cleanup is happening in nearby files, which drop references to ADR decisions, D-numbers and rig check labels from their comments. So I am rewriting each param to name the mechanism it reports: the windowed spin-up kick, the ramp limit, hysteresis, and the Raise window.

This is a change to comments only. The record's fields, their order and their types stay as they are, and so do the DutyPercent, CurveDutyPercent, TriggerLatched and TargetDirection descriptions. I keep the note that NotTurning is false while RaiseActive, because that states a real invariant and not a reference. Behavior does not change, so no test is needed beyond the build still passing with the XML docs well-formed.